Clicking the Detail or Tile toolbar button while that view is already active flips both buttons. The active view's button then shows unchecked and the other shows checked, so the toolbar no longer matches the displayed view. Clicking the current view's button should leave everything unchanged.

Today each click handler blindly negates both toolStripBtnDetail.Checked and toolStripBtnTile.Checked and then sets listGlyphs.View. The existing comment relies on the two buttons starting in opposite states and being toggled together, which keeps exactly one checked. That matches the toolbar to the view only when the click lands on the unchecked button. A click on the already-checked button swaps the checked states, and the handler still sets the list view to that button's view. The result is that the highlighted button and the actual view disagree. If the ToolStripButtons have CheckOnClick enabled, that would compound this, and I still need to look at that.

The simplest fix is an early return in each handler when its own button is already checked. That keeps the toggle logic and the invariant in the comment intact. Computing explicit true/false states would also work, but it means touching more code for the same effect. A test should click each button twice in a row and assert that exactly one button is checked and that listGlyphs.View matches it.